The startup-failure test builds two extra server hosts, one on a port a running LPS already holds and one on a port held by a silent listener, and never disposes either one. Both should be released when the test ends, so their resources do not leak into later tests.

In Reports_why_it_could_not_start, the first server is wrapped in await using. The two hosts from LpsServer.Build, second and third, are plain locals. Each is passed to LpsServer.StartAsync, which is expected to fail with AlreadyRunning or PortUnavailable. Even when startup fails, a built host probably still holds a service provider, logging and possibly partly bound resources, and none of that is released. Making both await using ties their disposal to the test's scope, matching how running is handled. For third, disposal happens inside the try block, so the host is released before the finally code that presumably stops the other listener. That ordering looks right, but I should confirm it.

This relies on what Build returns being IAsyncDisposable. It probably is, but I still need to check the return type compiles with await using. Disposing a host that never started has to work without throwing, or the test would fail for the wrong reason. The test keeps asserting the same outcomes and that result.Message is not null. What it adds is that disposing a host that did not start completes cleanly.